In the branch projection grid on the main form, branch names in the SUCURSAL column are cut off or missing, even though the rows load correctly (MATRIZ shows 12 available). Users need to read which branch each row belongs to. The rows must be tall enough to show the large bold text.

The designer code gives dgvProyeccionSucursales a row style of Segoe UI 14.25 pt bold. It does not set RowTemplate.Height, so every row keeps the grid's default height. That height is probably meant for the default font and is too short for this one. The cell text gets clipped, and in some cases the grid may not draw it at all. The data is correct; the problem is only how it displays. I will set RowTemplate.Height to 30, which should give the bold text room. I could switch on automatic row sizing, or shrink the font. But automatic sizing changes the layout every time the data reloads, and the large font was chosen on purpose for readability. A fixed template height is the smallest fix. It applies to every row the grid creates from the template, including rows loaded by the TSHorneados_Click path.

The test should open the form, load the projection, clear the selection so highlight colours do not interfere, and render the grid to a bitmap. Inside the first row's SUCURSAL cell it should find dark pixels from the black text. Checking for dark pixels rather than an exact image keeps the test robust to small font-rendering differences.